When the helper hits an exception that has no inner exception, its error handlers crash with a NullReferenceException while trying to log the message. This replaces the real error with a confusing one, and the process no longer exits with the intended error code. The connection check may also fail to report "version incompatible" or "service stopped". Every catch handler should log a meaningful message and reach its normal exit or result path whether or not the exception wraps another.

Several catch blocks read ex.InnerException.Message without checking it. One comment near the top even admits that an exception without an inner exception would throw again inside the handler. Errors from Task.Wait arrive as AggregateException, and wrapped service faults carry an inner exception, so those cases work. Anything thrown directly does not: an ArgumentException, an exception from a synchronous call, or one raised before any task runs. For these, the handler itself dereferences null. The exception then escapes the catch block, and the code skips Environment.Exit((int)ICST_ERROR.Failed) or the mapping to VersionIncompatible, ServiceStopped and -1.

My fix is to use the inner exception when it exists and fall back to the exception itself otherwise, written (ex.InnerException ?? ex).Message. I considered unwrapping all the way down with GetBaseException. That could change which message the "not compatible" and "not running" matching sees whenever the service nests exceptions more deeply, so I keep exactly one level of unwrapping to preserve current behaviour. Flattening AggregateException would also go beyond what is needed. I apply the same expression at every place that reads the message: the Trace.WriteLine calls, the CMD_IS_CONNECTED checks, and the later handler that sets result to ServiceStopped. A single unguarded access would bring the crash back. I update the top comment so it no longer describes the crash.

Edge cases: an AggregateException with an inner exception must behave exactly as before. A plain exception whose own message contains "not running" will now map to ServiceStopped, which seems reasonable. Tests should throw an exception with no inner exception through each handler and check two things: that a line is logged, and that the expected exit code or result comes out rather than a NullReferenceException. They should also check that wrapped "not compatible" and "not running" messages still map to their codes.